Calling ResetUitsluitingen for a single node that has no exclusion currently does real work. It empties every undo buffer in my sessions and runs into an assert because the shared mask is 0. Such a call should do nothing at all: return null and leave other nodes' exclusions untouched.

Right now ResetUitsluitingen calls MaakAlleUndoBuffersInMijnSessiesLeeg before it even works out which nodes are involved. For a single GraphNodeId it then resets the node unconditionally through ResetUitsluitingenVoorNode. If that node has no row, the assert there fires on the zero shared mask. So a harmless request for a node without exclusions throws away undo history and logs an assert. For a single node, GraphNodes stays null when the node has no exclusion. I will return null at that point and move the undo clearing after that check. That way nothing is touched when there is nothing to reset, which matches the existing fast exit earlier in the method. The alternative, tolerating a missing row inside ResetUitsluitingenVoorNode, would still clear the undo buffers for nothing.

The comment in the else branch should say that it is only reached for a node with some exclusion. The test should set an exclusion on one node, reset a different node, assert the result is null, and check that the first node's mask is still intact. The multi-node path (GraphNodeId < 0) probably needs no change.